The query that picks up newly created folder items since the last processed time fails or returns wrong results on some machines. The timestamp in the SQL text follows the current user's regional settings and has no quotes. It should work the same under any system locale.

Right now the code builds the filter with String.Format and drops localTime, the local-time form of lastProcessedTimeStamp, straight into the SQL text. That uses the current culture's default DateTime format, so the literal may be "3/4/2024 1:05:00 PM" on one machine and "04.03.2024 13:05:00" on another. It is also unquoted, so the spaces and separators probably break the query that map.ExecSQL runs, or the day and month get read in the wrong order. That explains why the folder scan behaves differently depending on locale.

I'll quote the value and give it a fixed yyyy-MM-dd HH:mm:ss pattern, formatted with CultureInfo.InvariantCulture, which needs a System.Globalization import. The invariant culture matters even with an explicit pattern: the ':' in the pattern is the culture's time separator, and some cultures use something else. The pattern has no fractional seconds, so an item created within the same second as the last timestamp is kept, because the comparison is >=. That may cause a re-process but never a miss. A test should run under several cultures, such as de-DE and en-US, and check the exact SQL string produced.